The actions that pass a persistence flag to their filter and process Exec calls each spell the "start fresh" and "continue" values differently: FIRST/MIDDLE, Reset/Persistent, eDisable/eEnable, Off/On, Std/Persist. Each action should use one consistent pair of names, so the state handling reads the same everywhere and is hard to get wrong.

This band-limiting action sets flgPersistent to FlgPersistent.FIRST in its constructor and in ResetFunc. It calls bandLimitingFilter.Exec with the current flag, then switches it to MIDDLE so later blocks carry the filter state forward. The other actions follow the same pattern under different names, and some of their comments repeat whichever names they use. The FlgPersistent enum is probably being narrowed to two members, PERSISTENT_OFF and PERSISTENT_ON. In this file FIRST becomes PERSISTENT_OFF and MIDDLE becomes PERSISTENT_ON. The behaviour does not change: fresh state on the first block after construction or reset, continued state after that.

I am not adding a mapping layer or keeping the old names as aliases, because the aim is a single pair of names. Every place that still uses an old member needs a look. That includes the comments that mention FIRST, MIDDLE, Reset or Persist, which will go stale. I also need to check that Exec treats the new values as it treated the old ones, probably by their numeric values. A test should check that the first Exec after construction gets PERSISTENT_OFF, that later calls get PERSISTENT_ON, and that ResetFunc returns the next call to PERSISTENT_OFF.